In FacebookHelper's token-refresh retry path, the callback variables are named res2 and parsed2. Those names say nothing about what they hold, so the expired-token handling is harder to read and maintain. Give them descriptive names and leave the behaviour exactly as it is.

When a call fails with FBErrorKind.AccessTokenExpiration and refreshAccessTokenIfNeed is true, CallApi asks FB.Mobile.RefreshCurrentAccessToken for a new token. In that callback, the refresh result is res2 and its parsed form is parsed2. If parsed2.Success, the callback retries CallApi with refreshing turned off. The numeric suffixes only tell these apart from the outer result and parsed. A reader has to trace the lambda to learn that one is the refresh response and the other is its parse. I'll rename them refreshResult and refreshParsed, which say what they are and still sit clearly beside the outer parsed.

This is a naming-only change inside one lambda. The log message text, the Success check and the retry arguments all stay the same. The new names should not shadow anything in the enclosing scope, though since C# 8 a lambda parameter or local may reuse an outer local's name. Reusing result or parsed would therefore compile but hide the outer values, which is another reason for the refresh prefix. No test needs to change. The build just has to compile, and the refresh-and-retry flow should behave as before.